When the app runs with the remote BLE service enabled, no "USB" data stream is registered in the container. The basic-info service still resolves one by that key, so resolution fails on the remote path. The remote path needs the same USB data stream that the native path gets. The mock BLE case is the exception, because it brings its own USB simulator.

The container setup branches on NorsaFen.UseRemoteBLEService with a non-empty RemoteBleServiceGroupName. In that remote branch it registers controller or provider BLE pieces, depending on UseAsControllerClient and related flags. It never registers an IDataStream under the "USB" key. Only the native branch does that, guarded by !UseMockBleImplementation. It picks UWPUSBDataStream under WINDOWS and HostDataStream otherwise, with PerContainerLifetime. The existing comment there already says the basic-info service resolves "USB" even on the remote path, where nothing provides it. That is the bug.

The fix I'm making is to register the same "USB" stream at the top of the remote branch, before the controller/provider split. That way it exists even when neither mode is set. I keep the same !UseMockBleImplementation guard, because the MockBle.UWP library registers its own USB simulator, and a second registration under the key would likely conflict. I also reword the stale comment.

Lifting the registration above the branch split would be tidier. I'm not sure the two branches register identically in every other respect, though, so I'm duplicating the small block instead.

A test should build the container with remote mode on and mock off, then check that the "USB" IDataStream and the basic-info service resolve. It should also check that with mock on, the mock's stream is the one used.